GameSceneRefs carries fields that nothing reads after the scene is built: the main camera object, the turn manager and the node event system. They clutter the shared refs type and suggest dependencies that do not exist. Trim them so the refs hold only what other scene-building parts actually consume.

Right now the battle part stores mainCamera in refs.MainCamera and turnManager in refs.Turns. The node-event part assigns the NodeEventSystem it creates to refs.NodeEvents. These fields are probably never read by any other part. The camera is reachable through CameraManager. NodeEventSystem gets everything it needs injected at creation: _database, _deckManager, _contractManager, _dialogueSystemRef and _view. So I am dropping all three fields from GameSceneRefs and removing the assignments. In the node-event part I keep the Obj("Node Events").AddComponent chain with its Set calls, and simply stop capturing the result.

I could keep the fields "just in case", but unused public refs invite accidental coupling. Before deleting, I still need a project-wide search for MainCamera, Turns and NodeEvents on GameSceneRefs, because a stray reader would stop compiling. Scene behaviour should stay the same. A check should confirm that the generated scene still has the Node Events object with its serialized references set, and that the turn manager and camera still exist.